A fresh install has to upload every audiogram record to the server exactly once, starting from the first. If the server is unreachable it must stop without moving its position. Today this is only checked from a hand-picked midpoint, so a new install could skip or repeat the first record unnoticed.

The worker treats `Properties.Settings.Default.last_id` as the id of the next record to send. The current test forces it to 2, runs once with the server stopped, and expects it to stay at 2. With the server back up, it expects ids 2 and 3 to arrive and `last_id` to reach 4. That says nothing about a new install, which starts from whatever default the settings file ships with. If that default is not 1, the first audiogram is either skipped or handled inconsistently. I want the shipped default to be 1 and the test to start from it, not from a constant. So I read the value with `Convert.ToInt32` from `Properties["last_id"].DefaultValue`. If the default ever drifts, the test then fails.

The edge case is the failed first run. It must leave `last_id` at 1, not bump it. After the server restarts, exactly ids 1, 2 and 3 should arrive once each, and `last_id` should end at 4. The default in the settings file probably has to change to 1 as well; that still needs checking. Separately, picking a customer now resets `MyConfig.current_agid` to 0.